The parameter-panel controls reach the device link, the owning device form and the connection state through members with unclear names (y, z, aa in some panels; Dev and DevForm in the multi-ADC calibration panel). One object goes by different names in different panels, which makes the code hard to read and easy to misuse. I want each of these three things to have one clear, descriptive name used the same way in every panel. The calibration, start-mass, defaults and edit-handling flows must behave exactly as they do today.

Right now the calibration panel talks to the module through Dev: OdczytajOdwaznikKalibracyjny, WyznaczWspKal, WyznaczMaseStartowa, ReadParams and DefaultParams. It updates the owning form through DevForm: RefreshParams for MULTIADC, COMBO4IN1, USER, COMMUNICATION and EMPTY, and clearing IsParamsSaved. Sibling panels do the same jobs through y for the link, z for the device form and aa for the connection mode. A reader has to learn three meaningless names and then map Dev onto y and DevForm onto z, and nothing in the names shows that they are the same things.

I'm replacing these with names that say what each one is. Communication is the object that exchanges commands and parameter structures with the module. Device is the device form, which owns the parameter groups and the saved flag. ConnectionMode is compared against ConnectionModes.OFFLINE and ONLINE. The base members take these names, and every panel uses them, this file included. I could keep Dev and DevForm as local aliases and rename only the single-letter members. That would leave two vocabularies in the codebase, which is the very problem I'm fixing, so every call site moves to the new names.

This is a rename only, and no logic may shift. In the calibration loop the multi-ADC branch still sends "1" + "\t" + i, so the device calibrates that converter only, and the single-ADC branch still sends "1". After a successful WyznaczWspKal the panel still reloads parameters.Params from the module, sets UpdateInProgress around the field fills, refreshes MULTIADC and COMBO4IN1, and marks the parameters unsaved. The two start-mass paths keep their difference: one shows the reply and always reloads, and the other reloads only when the reply equals the ProcesWyznaczaniaMasyStartowej resource text. The defaults path keeps its order. It reads the structure, then ReadLinFromDevice, ReadLin and ReadFromStructureOnControl, then the five group refreshes.

One spot needs care. The panel casts the device form through object to MwManager.Device.PUE5v2_Device so it can read the multi-ADC mode flag. I only retarget that cast at Device and keep the object hop, because dropping it could change what the compiler accepts, depending on Device's declared type. Another panel casts the same member directly to PUE5v2_Device for newKlocek.Weight. That probably means the hop here is unneeded, but it still needs a look, and I won't change it in a rename. The handlers that set IsParamsSaved to false after a successful SaveToRam (the check-edit and LookUpEdit paths) only retarget the member too.

Other things have to change along with this. The base control declares these members, and every panel and its designer or partial files that use y, z, aa, Dev or DevForm need updating, including SaveToRamOverride and ReadParamsFromFile in the block-based panel. Any code outside the controls that assigns these members when a panel is created must use the new names as well. Leaving an old name behind as a forwarding property would let the split vocabulary creep back in, so I remove the old names.

For tests, the first gate is a clean build. A leftover reference to a removed name will fail to compile, which makes the compiler the main check. Beyond that, a test should confirm that after a panel is wired up, Communication and Device are the same instances that were formerly reached through y/Dev and z/DevForm. With a fake link, it should confirm that a successful calibration or start-mass run still reloads the structure, refreshes the same parameter groups and leaves IsParamsSaved false. With ConnectionMode set to OFFLINE, the linearity buttons and the lookup edit-changing handler should still do nothing.